The robots.txt URL tester fails when the robots text is pasted in rather than fetched from a site. With no site URL, testing a path throws instead of giving a result. Pasted robots text should be testable, with the typed path or URL used as is.

Right now the tester resolves the typed test URL against `_robotsSiteUrl` by calling `new Uri(_robotsSiteUrl)` inside `Uri.TryCreate`. When the robots content was pasted rather than fetched, `_robotsSiteUrl` is probably an empty string. `new Uri("")` throws before `TryCreate` ever runs, so the test never reaches `RobotsTxtService.TestUrlAccess`. `TryCreate` guards only the combine step, not building the base URI.

The smallest fix is to skip the combine step when `_robotsSiteUrl` is empty and pass `testUrl` through unchanged. Guarding with a comparison against `""` only works if the empty state really is an empty string and never null or whitespace. I should check how `_robotsSiteUrl` is set and cleared to make sure of that. A malformed non-empty site URL would still throw, which is probably out of scope here. A test should cover pasted content with a bare path like "/private/" and with a full URL, expecting a normal allow or block result. It should also confirm that fetched content still resolves paths against the site.